Under Mono, opening a modal dialog such as the order details window wipes the customer lookup inputs and results on the main form. The data should only be cleared when the lookup groups are disabled on disconnect, not whenever a dialog opens.

Right now grpCustByNum_EnabledChanged and grpCustByName_EnabledChanged clear their text boxes and result labels whenever the group's Enabled becomes False. That is meant for disconnect, where the groups are disabled on purpose. Under Mono, though, showing a modal dialog disables the whole owning form. That probably makes each group report Enabled as False and raise EnabledChanged too, so the handlers clear lblCustName, txtCustNum, txtCustName and lblCustNum. The user comes back from the dialog and the lookup is gone.

The handlers can tell the two cases apart by checking Me.Enabled. On disconnect the form itself stays enabled. Under a dialog it is disabled. So I clear only when the group is disabled and the form is still enabled, and I add a note to the summary saying so. A related fix is in OrderDetails: btnClose should call Close instead of Hide, because Hide alone does not end the modal loop under Mono. A test should check that disabling a group on an enabled form still clears its fields, and that disabling the form leaves them untouched.